The MSB-reading code in the switch behaviour's setup still uses generic local names such as pszValue, pszValue2, numIndexed, numIndexed2, str, str2, cToken, cToken2 and byIndex. Readers cannot tell a switch type name from a scene name, or a creature entry from a cable entry, without tracing each call. The same vague naming shows up in the ambient-sound, ESA-sound and interpreter-variable loaders. I want these locals to say what they hold, in Spanish to match the rest of the codebase, so the loading code is easier to review. Behaviour must stay exactly the same.

Today the switch setup reads several keys from the configuration MSB. TIPO_INTERRUPTOR gives a type name, and GetTipoInterruptorPorNombre turns it into uTipoInterruptor. TBICHOSACTIVABLES and TCABLESACTIVABLES are indexed lists whose strings are wrapped in CToken objects and prepended with InsPrimero to m_ListaNombresBichos and m_ListaNombresCables. POSCAMARA sets F_EXAMINABLE, reads ESC with a default of "Desconocido", and resolves a scene id only when the name is not that default. The logic is fine. The trouble is that the temporaries carry names with no meaning: pszValue and pszValue2 hold different kinds of name, and numIndexed2 and cToken2 only tell you they came second.

The fix is a pure rename of locals, scoped to each block. I'll use nombreTipo for the switch type name, numBichos, nombreBicho and tokenBicho for the creature list, numCables, entradaCable, nombreCableMsb and tokenCable for the cable list, and nombreEscenario for the ESC value. I'm leaving the cMsb3, cMsb4 and cMsb5 handles and the i/j loop counters alone. Renaming those would widen the change for little gain, and the comments already explain the creature and camera blocks. I considered pulling the two list loops into a shared helper, since they are nearly identical. I'm not doing that: it would mix a refactor into what should be a rename with zero risk, and the cable loop's order of calls (fetch the entry, build the token, then read the string) would change slightly.

For the cable name I'm choosing nombreCableMsb rather than plain nombreCable. The class may already have a member or parameter with a similar name, and that still needs a look. A suffix avoids any confusion or shadowing. In the same way, I need to confirm that none of the new names (nombreTipo, nombreEscenario, numBichos and the rest) collide with fields of CComporInterruptor or with other locals in the same method. C# rejects a local that clashes with one in an enclosing scope, and a name that matches a field would silently shadow it.

This naming pass also touches other loaders that have the same problem. CGestorSonidosAmbiente gets nombreEscenario, iMapa and entrada. CGestorSonidosESA gets msbLongitud and msbFichero. CIntVariables gets msbVar. In the ambient-sound loader, nombreEscenario and iMapa are declared inside two sibling for loops. That is legal because the scopes don't overlap, but I should confirm nothing in the enclosing method declares those names too.

The edge cases are the ones the code already handles, and they must come through unchanged. A missing TIPO_INTERRUPTOR keeps uTipoInterruptor at 4u. Missing list keys skip their loops. A missing ESC leaves uEscenario at 0. The reverse order caused by InsPrimero stays, along with its comment. The existing comments must stay attached to the statements they describe.

Testing is about showing behaviour is identical. Loading a switch definition that has a type, several creatures, several cables and a camera position should produce the same uTipoInterruptor, the same list contents in the same reversed order, the same F_EXAMINABLE flag, and the same scene and sector as before. A definition without ESC should still resolve against scene 0. A compile of the whole project confirms there are no name collisions.